The shop, top-up, welfare, super-offer, gift-code and material-exchange popups still depend on the old AGame server: they ask it for a URL and then download the popup online. We want these popups built from the game's own prefabs under the UI manager and fed by our game server instead. To do that, the popup scripts must be able to follow GameManager's updates: player attributes and properties, skills and secret skills, friends, friend requests, PK list and minimap. They also need to read the player's current VIP data. Today all of this is private to GameManager.

In GameManager the subscriber delegates are plain fields with default (private) access. That covers _subUpdateAttributes, _subUpdateMyProperties, _subChangeEquipBiThuat, _subUpdateMyBiThuat, _subUpdateMySkill, the friend-related ones (_subUpdateListFriends, _subUpdateListFriendsRequest, _subUpdateAddFriend, _subUpdateRemoveFriend, _subUpdateListPker) and _subUpdateInfoMiniMap. The VIP data lives in _vipMain, which has no accessor. Code inside the GameManager partial class can use these fields. A popup script that is its own MonoBehaviour cannot.

The UiManager side is moving away from AGame.Instance.server and reqGetUrlByServer. Popups will come from Resources paths in StringConfig through a LoadPopup helper. Data requests go to NetworkManager with GameServerTarget. The popups built this way probably need to hook the same GameManager notifications that the old flow fed them. They also need to show VIP state.

I could add a Subscribe/Unsubscribe method pair for each event. GameManager may already have some of these in its other partial files, which I still need to check. But that means a dozen near-identical wrappers. Marking the fields internal is the smallest step: the delegates stay off the public surface but can be reached from the rest of the game assembly. The VIP value is different. Callers only need to read it, so I am adding a public read-only expression property over _vipMain rather than exposing the field. That way no popup can replace the stored VIP data.

Once the delegate fields are internal, outside code can also assign them outright with = and wipe other listeners. The popups must use += and -=. They should also unsubscribe when they close or are destroyed, otherwise a destroyed popup's handler stays in the invocation list. _vipMain is probably null until the server's VIP data arrives, so anything reading the new property must handle null. The remark on _listIdFriends about being null until assigned is a separate matter, and I am not touching it here. Some fields, such as _subChangeEquipSkill and _subUpdateWorldMap, stay private. If a new popup turns out to need one of them, I will open it up the same way.

A test should check a few things:
- A popup in another class can add and remove a handler on, for example, _subUpdateListFriends.
- That handler fires when GameManager raises the update.
- After removal, the handler no longer fires.
- The VIP property returns the same instance GameManager stored, and returns null before any VIP data has come in.